The BlocoX sender works on the wrong dates in two places. When an equipment has no prior information, the search for fiscal readings (RZ) starts one day before the configured start date instead of on the start date itself. The stock XML generation moves the reference month forward one month before calling the generation procedure, so stock is generated for the wrong month. Both should use exactly the configured dates. Separately, the return XML files saved under the BlocoX folder should have their paths built in a way that does not depend on hard-coded Windows separators.

In the RZ lookup, when the equipment has no stored information, the else branch sets strDtInicioRz to _dadosAcesso.dtInicioRz minus one day. That string then bounds the query on LOJA_CONTROLE_FISCAL with DATA_FISCAL >= strDtInicioRz, so readings from the day before the configured start come into the set. The comment says the value is meant to be "the date for which this equipment has no information". That is the start date itself, not the day before. I drop the AddDays(-1) and keep the inclusive >= comparison. The first day is still included and nothing earlier is. The other branch, the one that runs when information exists, I leave unchanged.

In the stock flow, once the app lock is held (intLock == 0) and this terminal matches GS.proximoTerminal(), the code runs dtdataMes = dtdataMes.AddMonths(1) and then passes dtdataMes to LX_BLOCOX_GERA_XML_ESTOQUE. Because this mutates the shared _dadosAcesso object, the shift also carries into anything that reads dtdataMes afterwards. That is probably how stock ends up generated for the following month. I remove the increment rather than compensate for it elsewhere, so the procedure receives the configured month as is. I still need to check whether any caller was relying on that shift and already passes a month that is one behind. If one is, that caller has to change as well.

For the file paths, caminhoArquivo is built by joining the current directory and "\\BlocoX" with plain concatenation. The RZ and ES return file names are then joined on with a literal backslash. I switch all three to Path.Combine. The resulting paths are the same on Windows, and the code no longer depends on that separator. The file names themselves are untouched: RZ + cnpj + equipment id + year + month + the CRZ padded to four digits, and ES + cnpj + year + month. The Directory.Exists check and creation keep working on the combined path.

Tests should cover three things. First, with an equipment that has no information, the query bound equals dtInicioRz exactly, and a reading dated one day earlier is left out. Second, the stock procedure is called with the unchanged dtdataMes, and _dadosAcesso.dtdataMes is not altered by the call. Third, the return files land in the BlocoX subdirectory with the expected names.